In the language-change flow, the refetched current order is held in a variable called `retOrder1`. The name is vague and looks like a leftover numbered copy. Give it a name that says it is the order fetched again after the language switch, so the flow is easier to read and maintain.

After `ChangeLanguage` is awaited with the chosen language, the code calls `OrderGetViewModel` with `applicationContext.CurrentOrder` and passes the resulting `ApiOrderResponse` to `SetCurrentOrder`. The comment above says this refetches the current order after the server switch. The local holding the result is named `retOrder1`. The trailing "1" suggests there is a second or related variable, which is misleading because only this one exists here. "ret" also says nothing about what the value is.

I'm renaming it to `refetchedOrder`, which matches the comment and the intent. The variable is local and used only on the next line, so nothing else depends on the name and behaviour stays exactly the same. The await order, the argument passed, and the popup handling that follows are all untouched. No new test is needed because this is a pure rename. The existing build is enough to confirm that no stray reference to the old name remains in this method.